While the magic power is active, an Enemig3 touching anything, the player included, is handled as if a bullet and an axe had hit it. That uses up the player's bullet and axe hits, can destroy the player, and can make the enemy die twice. Under magic, contact should cost nothing and each enemy should die once.

In OnTriggerStay2D the bullet branch and the axe branch both fire when the tag matches or when gamemanager.mag is true. So during the magic, every trigger contact, even with the player, calls BalaVida and AzadaVida and subtracts both DañoBala and DañoHacha from vida. The only sensible trigger is the collider's tag, so I drop the mag alternative from both conditions rather than adding a separate player check. That way a genuine Bala or azada contact still behaves exactly as before.

The second problem is in Update. The magic probably kills the enemy through its own path, and vida can also be at or below zero in that same frame, so mort() can run twice. The test already had this noted for Enemig4. I gate the normal death on !gamemanager.mag. Enemig2, Enemig4 and Enemig1 need the same treatment, or an equivalent else. A test should activate the magic, set vidasBala to 1 and place Enemig2, Enemig3 and Enemig4 on the player. After one frame it should check that the player survives and that vidasBala and vidasAzad are unchanged.